The link-resolution code across the generated SyllabusPlus connector classes names its lookup results with meaningless numbered locals such as records1, res0 and elements1. That makes the switch cases hard to read and review. The results should be named after the link they resolve, with behaviour unchanged.

In this file, each branch of the link lookup switches on linkName. For "AssociatedTags" it calls Find(relatedKey), either on record.AssociatedTags or on _application.ActiveCollege.Tags, and stores the result in records1. If Count is exactly 1, it returns element [1] as IObjectWithName; otherwise it breaks. The name records1 says nothing about which link the result belongs to. In sibling files the same pattern appears as res0 or elements1/elements2, so a reader has to map numbers back to cases. I'm renaming the local to associatedTags, and in other classes Modules and Members get modules and members.

This is a pure rename. The lookup, the Count == 1 check and the 1-based [1] index all stay exactly as they are. Because each case is scoped to its own switch, the same name in the two branches doesn't collide. The other generated classes need the same treatment, and the template that produces them probably should too, though that still needs a look. No new test logic is needed. The existing link-resolution tests should pass unchanged, including a single match returning the object and zero or multiple matches returning null.